Code comments across the enums and tests refer to the SeltaVo code by bare numbers like "(010)" and "024". A reader has no way to tell what those mean. The comments should name SeltaVo so each note about who reads a value makes sense to anyone maintaining the code.

In DescribeLayoutSectionType, the comments on addressGroup, PhotosAttachment and the DETAIL/CONTROL/control respellings each end with "(010)". The comment gives the path of the reader, such as View/Metadata/DescribeControlConfig. The trailing tag, though, is a bare number with no meaning here. Sibling files have the same problem. ControlSectionType, OrderControlFieldType, DSButtonStyle, DCRFieldType and RemoteMeetingType use "010". Several test summaries use "024". The test namespaces are already named SeltaVo and SeltaVoCore, so SeltaVo is the name these numbers should give way to.

The fix is wording only. I replace the number with "SeltaVo" and keep the paths and the rest of each sentence as they are. The enum members, their values and their aliases stay unchanged, so behaviour and serialization are untouched. Where the word would be said twice, as in SectionSignalType's "the SeltaVo views … (010)", I drop the tag instead. No test is needed. A build should confirm that only comments changed. I will also search the wider project for any leftover "(010)" or "024" tags that still need a look.